The simulator's splash screen image converter leaks resources. Every conversion asks the nine-patch image for a GDI bitmap handle and never frees it, and the System.Drawing image is never disposed. Changing the device or orientation over and over makes GDI handle usage and memory keep growing, and after enough switches rendering can fail. Each conversion should release everything it allocates.

In SplashScreenImageConverter, Convert passes nInePatchImage.Image.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a WPF BitmapSource and does not take ownership, so the handle is orphaned. Managed code has no wrapper that releases a raw HBITMAP, so I need to P/Invoke DeleteObject from gdi32.dll. That means adding a DllImport with a Bool return marshal and importing System.Runtime.InteropServices. I store the handle in a local and free it in a finally block, so it is released even if the WPF call throws.

The nine-patch Image is also a GDI+ object that is created for this conversion. I dispose it in the same finally block. This is only correct if nothing else holds on to that image. The nine-patch object appears to be built inside Convert, but that still needs a look. The returned BitmapSource already holds its own copy, so disposing the source image afterwards is fine. A useful test converts many times in a loop and checks that the process GDI object count stays flat. It should also check that the returned source still has the expected size after disposal.